The performance-check report's components-detected section currently has no way to be built from a device's performance check data. That data can carry code 0 and code 19, and each lists different components. The section should be built straight from that data and show what either code reports.

Today ComponentsDetectedSubReport has only its parameterless constructor, which calls InitializeComponent. Nothing takes the PerformanceCheckData, so _code0 and _code19 can only be set some other way. The sibling subreports are getting the same kind of constructor, and the new battery pack one is built that way too, so the report builder probably creates every section from the data. I'll add a public constructor that chains to this() so the layout exists first. It then looks up keys 0 and 19 in PerformanceCheckCodes and casts each to PerformanceCheckCode0 or PerformanceCheckCode19.

I read both codes instead of falling back from one to the other, because they describe different components. The fallback idea from HumidificationSubReport doesn't fit here. Either code can be missing, so either field can stay null. HasData and ReportStart still need a look to make sure they handle a null code. Tests should cover data with only code 0, only code 19, both, and neither, and check that both fields are filled when both codes are present.